Saving on the settings page writes the new values but tells nothing else in the app that they changed. Other view models and services that depend on settings go on using stale values until they happen to reread them. After a save, any interested part of the app should learn right away that settings have been saved.

The settings view model binds each property straight to ISettingsService. Setters only assign values. SaveSettings, the target of SaveSettingsCommand, is the one place that calls _settingsService.SaveSettings, and it does nothing more. The app already uses MVVM Light messaging between view models and services. So the natural fix is to send a settings-changed message through MessengerInstance right after the save. This is better than making other parts watch every property setter, because setters fire while the user is still editing and before anything is saved. Announcing only on save keeps listeners in step with what was actually saved. The message carries no payload, and receivers read the current values from the settings service.

I need a message class for this in the Messages namespace. The view model also needs that namespace imported, and the unused Common.Enums import can go. The UVC-mode notification to the audio player service stays as it is. The header comment should say that the save is announced. A test should pin down that running SaveSettingsCommand calls the service's SaveSettings and then sends exactly one message. Changing a property alone should send none.